Geometry inputs of list or tree access are never passed to the linked parameter. The data is read but then dropped. Those parameters should receive their geometry values like other inputs. Also, building the UI id list should not crash when a group has no matching snippets.

Right now, for an IGH_GeometricGoo parameter with list access, the code calls dA.GetDataList into a list, and the success branch is empty. The tree case is the same: GetDataTree fills a GH_Structure, then nothing happens with it. So p never gets a value and setted stays false. I'll convert each goo with ScriptVariable(), using a null-conditional so empty items become null instead of throwing. The list goes into p.SetValue as a List, and the tree as a list of lists built from tree.Branches. In both cases I set setted = true so this behaves like the other kinds of parameters. Converting branches to nested lists drops the path information, which is probably fine as long as the receiving side expects nested lists. I still need to check that SetValue accepts that shape.

Separately, when the uiIds are assembled, snippets.Last() is called even if snippets (or compatibles) is empty. That throws InvalidOperationException. I'll guard it with a Count check so the entry is simply skipped. Tests should cover list and tree geometry inputs, including null items, and a group with zero snippets.